Creating a CameraService on a machine without the camera's Python module throws straight from the constructor, so the service and every screen built on it crash. The service should construct, finish initializing, and report that no camera is available.

Right now the constructor subscribes HandleObjectsDetected to Service.OnObjectsDetected before it starts InitializeAsync. Reaching Service probably touches the native or Python side, and when that module is missing the exception escapes the constructor. Nothing downstream gets a usable object, including the lens calibration view model, which should instead tell the user that no camera is present. InitializeAsync already wraps StartAsync in a try, and that try probably has a catch that handles start-up failures. So I'll move the subscription to the top of that try. Even though an async method's first part runs synchronously during construction, a throw there is captured in InitializationTask rather than thrown from new. Keeping it in the constructor inside a local try/catch would also work, but it would scatter the failure handling.

I still need to check two things. InitializeAsync should run only once, or the handler gets attached twice. And the event must not fire before the point where it used to be wired. A test should construct the service without the module, await InitializationTask without an exception, and assert that Cameras is empty and that HasAvailableCamera and IsCameraSelected are false. A second test should build CameraLensCalibrationViewModel on such a service, execute CaptureCommand, and expect a rejected capture, a status mentioning the camera, and IsBusy cleared.